The API tests check that users can be listed and added, but nothing checks that a user can be deleted through api/Users/{id}. Under Mono, the control service has trouble answering a body-less POST. I want the test to show that a newly added user can be deleted and that the remaining list comes back correct.

Right now Users_ListedAndAdded gets api/Users and checks that adminserver is there. It then posts a new user with a random "apiuser" login and only asserts that the returned list contains that login. The API's delete goes to the control service as a POST with no body. Under Mono's web encoder that kind of request used to fail, and the endpoint's binding is now wrapped so it should get through. A test is needed to show this end to end through the API, not only in the control-service tests.

I'll rename the test to Users_ListedAddedAndDeleted. I'll take the added user with Single, so a duplicate login would fail the test, and read its cognexUID. Then I'll send DELETE to api/Users/{cognexUID}. The response should still be a list, since the service answers the delete and then the list. That list has to contain adminserver and must not contain the new login. Adding the delete also cleans up the test user, which the current test leaves behind.